Variables in a prototype set can today only be handled through their generic type. Code that walks a set's variables without knowing each value type can read and write the value as an object, but cannot put a variable back to its default, ask whether it still holds its default, or drop the listeners registered on it. The set that owns the variables is also never told when one of them changes. Generic code such as saving, loading and editor panels needs to do all of this through a common, non-generic handle, and the owner needs to hear about changes.

At present this file holds the whole generic `Var<T>`, which implements `IVar` directly. It keeps the current value in `_us`, the starting value in `Initial`, and a list of change actions. `Set` compares old and new with `EqualityComparer<T>.Default` and calls the listeners only when they differ. `Reset` assigns `Initial` through `Us`. `RetainsDefaultValue` is a property. `ValueType` and `UsObject` already give typed-free access, and `PrototypeSystem` relies on them when it copies values and serialises them. Resetting and checking for the default, however, are only reachable once you know `T`, and there is no way to clear listeners at all. `Owner` is stored but nothing ever tells it about a change.

The cause is simply that `Var<T>` has no non-generic ancestor beyond `IVar`. Anything that enumerates `GetVariables()` sees `IVar` and has to use reflection or casts to reach `Reset` or the default check. I could add these members to `IVar`, but other types may implement that interface, and each would then have to grow the same members. That still needs a look. An abstract `Var` class that implements `IVar` gives one place to declare the shared surface: `ValueType`, `UsObject`, `RetainsDefaultValue()`, `Reset()` and a way to clear listeners. `Var<T>` derives from it and overrides them. This file then becomes that abstract base, and the generic class moves into its own file with its behaviour otherwise kept.

`RetainsDefaultValue` becomes an abstract method rather than a property. Every caller that reads it as a property has to be updated to call it. I'll search the project for uses. `Reset` moves from virtual to an override of the abstract member, so subclasses of `Var<T>` that override `Reset` keep working. Clearing listeners is a new capability; it only empties the action list and does not touch the value.

For the owner, `Set` on `Var<T>` calls `Owner.SomethingChanged(ChangeResponseType.Default)` after the listeners, and only when the value really changed and an owner exists. `PrototypeSystem` gains a virtual `SomethingChanged` that raises an `OnSomethingChanged` event, so subclasses or outside code can react. Some edge cases follow from this. `ControlSyncType` with `NoAction` writes `_us` directly, so neither listeners nor the owner hear of it, which matches its intent. `ForceChangeCallback` calls the listeners without going through `Set`, so it does not notify the owner. Setting an equal value notifies no one. `Reset` on a variable already at its default does nothing. Loading through `UsObject` does notify the owner, which is probably what a reloaded set wants, but I should check that nothing subscribed to the event reacts badly to a burst of changes during load.

Other pieces change alongside. `PrototypeSystem` gains save and load that key entries by member name, collection of sub-packs, and skipping of members marked to be ignored. An editor panel will consume these. Those depend on the non-generic surface being there, so this base class comes first.

A test should build a `Var<int>` with an owner and check several things:
- setting a different value raises `OnSomethingChanged` once and fires the listeners with new and old values;
- setting the same value raises nothing;
- `ControlSyncType` with `NoAction` raises nothing;
- through a `Var` reference, `Reset()` restores `Initial` and `RetainsDefaultValue()` is true afterwards and false after a change;
- clearing the change actions stops listeners from firing while the owner is still notified.